The console player can only simulate a left click on a UI element by path. Anything in the game that reacts to a right click cannot be exercised from a command script or from standard input. Users need a right-click command that works the same way as `click PATH`, so they can drive and check right-click behaviour without Unity.

Today the command loop in Program handles `click` by calling `Host.Click(arg)`. If that returns false it prints "nothing to click at …", and either way it runs a frame. There is no way to say which mouse button is meant, so right-click handlers are out of reach. The `Host.Click` signature, which lives in another file, needs a button parameter, probably using the usual 0 for left and 1 for right. How Host routes that button into the pointer event data still needs a look.

Rather than a separate branch, I'll let `rclick` fall through into the `click` case and choose the button from `parts[0]`. That keeps the missing-target message and the frame advance identical for both. The header comment and the unknown-command help text both list the commands, so both get `rclick PATH`. A test should check that `rclick` on a right-click-aware element reaches its handler with the right button. It should also check that `click` still sends the left button, and that `rclick` on a bad path prints the same message.